Exporting the password database to an Excel XML spreadsheet breaks when a stored field contains XML-special characters. A password such as "12&<34", or an ampersand in a note or URL, ends up as raw markup inside the cell data. The resulting file is malformed XML that Excel or any XML parser refuses to open. The export should keep every field's text exactly as stored, whatever characters it contains, and the tests should cover this case.

The spreadsheet export builds its XML by hand with a StringBuilder. It appends pf.Id, pf.Username, pf.Password, pf.Url and pf.Note straight between the opening and closing Data tags without any escaping. Any "&" or "<" in those values therefore yields invalid XML. I'll wrap each of those appends in SecurityElement.Escape. Switching the whole export to XmlWriter would also work, but it means rewriting a template that otherwise works, and escaping each value fixes only the broken part. Url is a Uri, so I pass pf.Url.ToString() to Escape, or null when it is null. Null values for the URL and note do occur, and the test's bank entry relies on that. I'm assuming SecurityElement.Escape returns null for null input, which StringBuilder.Append then treats as nothing. The test expects an empty cell there, and I should confirm that behaviour. The date cell between password and URL is left as it is, since a short date string shouldn't contain markup characters.

For the tests, I'll change the bank entry's password from "1234" to "12&<34" everywhere it appears. The export test loads the sheet with XmlDocument and checks each cell's InnerText, so it now confirms both that the document parses and that the value round-trips unchanged. I'll update the save/load round-trip expectation too, so the same tricky password also passes through the encrypted database.